The tax form page (FormularioImpuesto, under Pages/impuesto) does not build. Its markup binds generic fields to the model: text fields, numeric inputs with validation messages, enum selectors and checkboxes. None of them state a type argument, so each field's type must be inferred from the value it is bound to. The render code asks for a helper that opens each field with that inferred type, and no such helper exists for this form. The form should compile again and render every field bound to the correct model type, so that tax records can still be created and edited.

The file already holds the form's class in Brimezo.Client.Pages.impuesto, ending with the OnValidSubmit event-callback parameter. The form's render code calls helpers in the form-specific namespace __Blazor.Brimezo.Client.Pages.impuesto.FormularioImpuesto to open each generic field, and no class there provides them. Because the markup names no type argument, something has to carry the bound value into a generic method so the compiler can infer TValue, TEnum or T. Until that exists, every generic field on the page is an unresolved call.

The reason is probably that the input components were reorganised. One of the other using lines moves from Componentes.Formulario to Componentes.Input, and another page gains Componentes.Switch. So CampoTexto, SelectorEnum and CasillaVerificacion are now open generic components in Brimezo.Client.BrimezoBlazor.Componentes.Input. Each call site on this form needs a helper that opens the closed generic type and adds its parameters in the order the caller passes them.

I am adding one internal static class, TypeInference, in that namespace, with one method per call site, numbered from 0 to 13. The method names and parameter lists must match the call sites exactly, so I am not merging the near-duplicates into one shared helper, even though the InputNumber and ValidationMessage pairs are identical apart from their suffix. The render code refers to each one by its own index, and a shared helper would break that link. Each method takes the builder, the sequence number for the component, and then a sequence number paired with each value. It opens the component with OpenComponent, calls AddComponentParameter for each value, and then closes the component. The sequence numbers are passed straight through from the caller, so the diffing sequence stays the one the markup defines.

Each parameter list has to follow its component. The two CampoTexto helpers differ: the first also passes InputType as a Brimezo.Client.BrimezoBlazor.Enum.InputType, and the second leaves it out. Both pass Id, Label, ValueExpression, Value and ValueChanged. The InputNumber helpers pass "id" and "class" as plain objects, because those are passed through as HTML attributes rather than typed parameters, and then Value, ValueChanged and ValueExpression. The ValidationMessage helpers take only For, as an expression over TValue. The SelectorEnum helpers must repeat the component's constraint, where TEnum is a struct and an Enum. Without that constraint, OpenComponent of SelectorEnum<TEnum> would not compile. The CasillaVerificacion helpers pass Label, Value and ValueChanged but no ValueExpression, which probably reflects that the checkbox does not hook into EditContext validation. That is worth confirming against the component.

Anything else that referenced the old Formulario namespace, or used the old names of these components, has to follow the move. The other pages are already being updated with new using directives. I should still check the remaining pages that use CampoTexto, SelectorEnum or CasillaVerificacion, because each of them will need the same kind of helpers if their markup also relies on inference.

A build is the first check, since every missing helper is a compile error. Beyond that, a bUnit-style render test of FormularioImpuesto should confirm a few things. Each text field should render as CampoTexto with the model property's type. The numeric inputs should render with their matching ValidationMessage. The three enum selectors should close over the right enum types. The three checkboxes should toggle their boolean properties. Submitting a valid model should still raise OnValidSubmit.